The core gameplay tests patch the shared test boot scene by hand. They add the message window's text and buttons, the inventory zones' fader and close button, a fresh cursor manager with all its tables, and a full map level with locations. Other test classes repeat much of the same work, and small helpers such as pointing at a world position live in single classes. Each new test suite has to copy this setup again. The shared boot should hold what the game's own boot scene holds, so each test supplies only its own assets.

Right now `BootWithAssets` in the core gameplay tests does much more than register assets. It adds an Image and a Button to the "Fader" and "Close" children of `InvZonesInstancesController`. It fills `MessageWindowController` with a TextMeshPro text and three buttons named "_okButton", "_yesButton" and "_noButton". It creates a fresh `CursorManager` and sets all four of its dictionaries, including a zero hotspot for every `CURSORTYPE` except NULL. It builds the `MapLevel`'s back image and two `MapLocation`s, each with its gate, player image and five statuses. None of this is specific to these tests. It is the game's boot scene structure, and the dialogue tests rebuild their own part of that structure (`FullDialogueManager`) in the same hand-made way.

The cause is that the shared boot host stops short of the real boot scene's UI. Each suite then fills the gaps for itself. I plan to move the structural parts into the shared host: the message window with its text and buttons, the zones' fader and close button, the cursor manager's arrow, animated and hotspot tables, and the map level's back image. The per-test content stays in the tests: which textures act as the default and GET cursors, and which scenes the map's locations point to.

I could instead pull the inline blocks into helpers inside this class. That keeps the duplication between suites, though, and it still has every test build boot objects the game already expects to exist. I will only lift the part that really varies, the map locations, into a `MapLocations(params string[])` helper on `GameTest`. It returns the level so the caller can attach the task text under its parent. `PointAt` moves there too, because more than one suite wants it.

There are some edge cases. The cursor manager must no longer be added here. If the host now provides one and the test adds another, there would be two managers, and which one the game talks to would probably be ambiguous. So the test should look up the existing manager and set only `_nonAnimatedCursors`. That overwrite drops any defaults the host put in that table, which is fine as long as the host's other tables are still complete. The map level's `_back` is no longer set here, so the host has to supply it, or `MapLevel` may fail when it opens. The zone prefab keeps its own CanvasGroup, since that belongs to the addressable prefab and not to the boot scene.

The message window's buttons will have the names the host gives them. The yes/no test must find "Ok" and "No" instead of the old field names. The doc comment on `BootWithAssets` should now list only what it still sets: the cursor textures and the notes backscreen's pointer handler, along with the rest. The zone comment should lose its mention of the fader and close button. The same move applies to the dialogue tests: the asset-file bookkeeping goes to the base class, and their view comes from the existing `DialogueManager`.

For tests, the existing yes/no message window test should keep pinning down the behaviour. The OK button stays inactive for a question, and clicking No runs the no callback, now through the host's named buttons. The map, cursor and inventory-zone tests should still pass with `NoErrors()`. That would show the host's boot objects are complete and the test no longer needs to patch them.